The year/month summary of EPR contacts disregards the patient and care provider the caller supplies, so it counts contacts for everyone in the date range. It should honour those filters. Separately, the contact-by-ID lookup should return an empty string for EPR systems it cannot query.

Right now the year/month method hands empty strings to Contact.GetContactData for the patient and provider arguments, even though it has PatientID and CareProviderID available. The dictionary of year/month keys it builds therefore covers every contact between FromDate and ToDate that matches Argument, not just the requested patient's or provider's. The fix is to pass PatientID and CareProviderID through, coalescing null to "" so callers that leave them unset get the same unfiltered result as before. I'd rather not fold them into Argument as extra filter text, because GetContactData already takes them as parameters.

In the contact-by-ID lookup, which builds a ContactID filter, I'll return "" before querying unless EPRsystem is WinMed3, Infodoc or Vision. That call passes null for the ODBC connection, so other systems are probably unsupported there. Tests should check that the year/month keys narrow when a patient or provider is given, that passing null for either matches the old behaviour, and that other EPR types return "".